Three problems in the VSS backup planning code. When a non-writer component is dropped in favour of a component covering it, the replacing component is not reported as added, so the summary of added components is incomplete. When no selected component is a farm content database or a service, every selected component is still forced to a full backup. And if one metadata file shows an LSN mismatch but a later file matches, the component silently falls back to a differential backup. That can produce an invalid backup chain. The backup type chosen should reflect every metadata file.

The decisive bug is in the escalation check that decides whether to force all selected components to Full. It filters the selected components down to the FarmContentDatabases and Service categories and calls All on whether each has VssBackupTypeToDo set to Full. All over an empty sequence is true. So when none of the selected components fall into those categories, the condition passes and every selected component is escalated for no reason. I keep the single chain but map each item to its boolean, use DefaultIfEmpty(false), then All on the values. An empty set now reads as "not all full", and a non-empty set behaves exactly as before. A separate Any guard would also work, but this keeps the expression in one place.

In UpdateBackupSetConfOfComponent the loop over metadataFiles overwrites backupSetEM on every matching entry. A mismatch sets Full plus a BackupEscalationInfo with reason LsnValuesChanged, but a later file whose DifferentialBaseLsn matches hits the else branch and resets the type to Differential, and also sets LSNInfo. I add a local flag that records any mismatch and guards the else branch, so a Full escalation is never undone. If several files mismatch, the escalation message still names the last mismatched database, which seems acceptable. Files read before the mismatch may already have set LSNInfo, and that value stays. I still need to check whether anything downstream reads LSNInfo for a Full backup.

In the conflict-removal loop, the non-writer component's name goes into componentsRemovedBuilder, but vssComponent is never recorded in componentsAdded. It is probably the one taking its place, so I add its name there. Whether duplicates can arise needs a look at how componentsAdded is consumed. Tests should cover three cases. A selection with no content-database or service components must not be forced to Full. A mismatch followed by a matching file must stay Full. And the added-components list must include the replacing component.